When a match ends, the awards won in it should already be in the shop at the start of the next match, and the shop should open normally. Players need to know that progress from one run carries straight into the next, and a regression test should protect that.

This test file already has scenarios where StartMatch returns the shop state and TestGame.Play drives input. What I want to pin down is that awards won in one match add to ShopManager's unlocked shop data for the following match. I take the UnlockedShopData count at the start, then enter the key sequence Alpha0, Minus, F4, Alpha0, which is probably a debug shortcut that ends or wins the match. Next I press Interact repeatedly until a MainMenu object exists. I cap that loop at 15 rounds so a stuck result screen fails the test instead of hanging it.

After that I go back through the solo lobby and assert the unlocked count is strictly larger than before. Counting entries is less brittle than naming a specific award. I also open the shop and check the screen shows "[Shop]", so the new data actually renders. Other code changes alongside this, for example achievement saving and construction grid bookkeeping. The test has to survive a full match teardown and rebuild, and that code still needs a look.